The base content page does not build cleanly. Inside the page, the references to the app's string resources for the alert title and OK button resolve to the wrong thing, and the short names Application and NavigationPage are ambiguous. Pages such as the returns page also have no shared, overridable point where they can wire their named XAML controls to the view model once those controls exist.

In OnNotifyUser the page calls DisplayAlert with Resources.ApplicationTitle and Resources.Common_OK. Inside a Xamarin.Forms page, Resources probably binds first to the inherited ResourceDictionary property rather than to the app's generated resource class, so those members are not found. Fully qualifying them with global::EvdaFen.SelfServe.App.Resources is the least invasive fix and keeps the same title and OK text. The file also imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which probably declares its own Application and NavigationPage types. I add using aliases that point both names at Xamarin.Forms, and the sibling page file needs the same treatment, plus a FlyoutPage alias.

For the wiring I add an empty public virtual RegisterUIToViewModelFunctionality and a protected MarkPageReadyForLoad that calls it. A derived constructor calls MarkPageReadyForLoad after InitializeComponent, so named controls are non-null. I prefer this to wiring from OnAppearing because OnAppearing can run more than once, and the hook should run exactly once. A page that has no wiring simply inherits the empty method. A test should check that an override runs only when the derived constructor calls MarkPageReadyForLoad, and that the notify alert uses the app's title and OK strings.